The attack and item window tests work around how the game reads a click. A row is clicked once to bring the mouse over it and again to pick it, and an extra click moves the mouse off the rows. These detours hide the real flow. A test click should behave like a hand: the pointer comes to the spot and rests there before the press. With that, each row needs one click.

Right now the test player's Click sets the mouse and presses in the same frame. The windows pick the row the pointer hovered on the frame before, so a single press lands on the wrong row. In this file, Queue clicks a row first whenever AttackWindow.CurrentChoice differs from it, waits 10 frames, then clicks again. Target ends with "click 640 700" to pull the mouse off the rows. The item tests' Row double-clicks the same way.

Adding more double clicks to each test would keep the workaround. I'd rather fix it in Player. The pointer moves to the spot and rests there for 8 frames before the one-frame press and one-frame release. Cell also has to re-read the cell's screen point after the rest, because the camera may move during those frames. Then Queue becomes one Row(n) click plus "frames 10" per row, and Target drops the extra click. The comments about the 0.1 s wait after a pick also go. The tests should still show that picking rows in turn queues them, and that the window is reached after the second cell click.